After the gachapon machine settings load, the game never fetches each machine's guarantee (pity) progress, so the summon screens have no record to show. That progress should be requested once settings are ready, quietly and without blocking startup or showing errors if it fails.

LoadGachaSettings fills ServerSettingManager.dict_GachaSettings with one DataDrawMachine per machine node and then waits in a loop before returning. A failed request leaves no machines. Nothing after that asks the server for guarantee points, so GachaManager has nothing to hold. The natural place for that request is the end of this coroutine, because the machines are known by then.

I want the request to run in the background rather than be yielded on. A slow or failed answer should not hold up loading or raise an alert, so I set dontShowError and give it an empty failure callback. The success path goes straight to GachaManager.Instance.UpdateGuaranteeRecord, which has to accept the response delegate's signature. That still needs a check. A test should confirm the GetGuaranteeRecord route is requested after login and that a failing response leaves startup untouched.